The class representing an itemProps[i].xml part of a custom XML part is called DomainBase. That name says nothing about what it holds, and it reads like a generic base type. Give it a name that states its role, so readers of OrderDTO and the xlsx reader and writer code can tell what the Properties list contains.

OrderDTO holds a custom XML part: its XmlData bytes, its PartPath, and a Properties list of DomainBase. The class's own summary says it represents an itemProps[i].xml. It has two constructors. One takes a part path and XML text, and the new-part constructor uses it with a null path and the result of ForwardEmail(itemId, schemaUris, bai). The other takes a path, raw bytes and a content type, and TXlsxReader uses it when writing. The name DomainBase hides all of this. I'm renaming the class to TCustomXmlItemProps, which matches the T-prefixed naming of TXlsxReader.

I'm only renaming. The fields, both constructor signatures and their behaviour stay the same. I also keep the hash-named accessor dbd3bab55f8534be890090e00cd26e515, since TXlsxReader adds to the list through it and its purpose is unclear to me. Every place that names the type has to change together: the field, that accessor, both OrderDTO constructors, the two TXlsxReader call sites, and the class file itself. Because the class is internal, nothing outside the assembly is affected, though I should probably still search for any leftover reference. A build covers most of it. A round-trip test that reads and writes a workbook with custom XML parts should keep passing unchanged.